The open-items and dunning screen in Buchhaltung no longer builds against the current OfficeKit data layer. The convenience calls it used on DataTables and DataRows, for getting a primary key and reading nullable decimals, are no longer available in the old form.

Its print handling also looks wrong. The switch names offer-archive letter contexts rather than this screen's own contexts. As a result, the list printouts probably do not offer "all or selected", and the reminder e-mails are probably not sent as quiet PDF exports.

The screen should compile again, book matched payments as it did before, and treat its own print contexts correctly.

When a bank-statement match is booked, this file takes the first matched key. It finds the open-items row with a DataTable filter built from the name of the table's first primary-key column, and it returns false if no row comes back. It then reads the already paid amount as a nullable decimal. A second spot, which maps primary keys to binding-source indexes, builds the same kind of key filter. Both spots call the primary-key helper as an extension method on the table, and the booking spot also calls the decimal helper as one on the row. The OfficeKit data layer now offers them in a different shape, so those calls no longer resolve.

I will route the primary-key lookup through the static helper on DbManager, passing the table explicitly, and import the Remoting.Data namespace. For reading the paid amount I will use the generic nullable reader, GetNullableValue<decimal>. I could add local extension shims that keep the old call syntax. That would leave the module out of step with how the other Buchhaltung files are being moved: they switch to the same DbManager and GetNullableValue calls. So I will follow the library's current style here too. `gezahlt` stays a `decimal?`, so the partial-payment branch still sees null for an empty paid column. I still need to check that GetNullableValue<decimal> maps DBNull to null the way the old reader did. The filter strings themselves do not change. The key is still an integer and the column name is still index 0 of the ensured key, and the bracketed form in the index lookup stays as it is.

The print switch in HandlePrintJob is a separate problem. Its case labels are offer-archive names: the OfferArchive_CreateLetters printable, templating and group-per-PDF variants, and four group-per-email variants. They look carried over from another module. This screen probably never sets those contexts. In that case the branch that enables AllowSelectAllOrSelected never runs for its own list prints. The branch that forces PDF output for e-mail never runs for its reminder e-mails either.

I will map the first branch to the three main-list outputs: plain list, list as PDF, and list as Excel. The PDF branch will cover the five e-mail contexts: Zahlungserinnerung, Erste, Zweite and Dritte Mahnung, and an existing Mahnvorgang. This is five labels instead of four. The grouping that matters here is by reminder level, not by recipient grouping. The comment about sending each document as a quiet PDF export for mail attachment still fits that branch. I also need to confirm that the Local_CallType_OffenePostenMahnen member names match exactly. Any other print context still falls through as before.

Other parts of the module need the same treatment and should probably go together. They use the same decimal and primary-key calls, the search-session and drop-down helpers, the session creation, and the PrintJob factory calls, which now take explicit positional arguments. If the module moves only partly, it still will not build.

Tests should pin down a few things. Booking a matched key that still exists finds exactly that row, and a key missing after filtering or deletion returns false without booking. A row with an empty paid column still goes through the partial-match logic with a null amount. For printing, each of the three list contexts sets AllowSelectAllOrSelected, and each of the five e-mail reminder contexts sets the output target to PDF.